The step, ramp and signature summary-statistics dialogs each carry their own copy of the same window setup: a read-only grid, an OK button, the layout code and a helper that adds non-sortable columns. The copies have already drifted apart in size, and any fix to the dialog's look or behaviour has to be repeated three times. All three should share one definition of this dialog, so they look and behave the same and are maintained in one place. The data each dialog shows, and the signature dialog's caller-supplied title, must not change.

Right now RampTestResultForm derives straight from Form. It declares its own grid and btnOK fields, calls its own InitializeComponent at the top of the constructor, and has a private AddColumn that adds a header and marks the column NotSortable. StepTestResultForm and SigTestResultForm do the same thing almost word for word. The grid settings are identical across all three: no adding or deleting rows, anchored on all sides, AllCells auto-sizing, read-only, no row headers. The OK button is the AcceptButton and the CancelButton in each, and each uses the summary-statistics caption. The only real differences are sizes. The ramp form is 800 by 393 with a 776 by 336 grid, the step form is 760 wide with a 736-wide grid, and the signature form's grid is only 236 tall with OK at y 256.

I'm pulling it into one base, SummaryStatisticsForm. It calls InitializeComponent from its own constructor, exposes grid as protected so subclasses can add rows, and offers AddColumn as a protected method. btnOK stays private because no subclass touches it. The ramp form then keeps only the code that builds its rows. I'm going with inheritance over a shared static helper that builds the controls onto any form. The three classes really are the same dialog with different contents, and a base class keeps the designer-style layout in one readable place.

I'm standardising on the ramp form's dimensions, so the ramp dialog looks exactly as before. The step and signature dialogs will open at 800 by 393 with the taller grid. Because the grid is anchored on all sides and auto-sizes its columns, that should only give them more room, but it is a visible change and worth a quick look at each. The form's Name also becomes the base name instead of each class name. Nothing should depend on it, but I'll still check that nothing looks forms up by name.

Ordering still works out. In C# the base constructor runs before the derived constructor body, so the grid already exists when RampTestResultForm starts calling AddColumn and adding rows, just as when it called InitializeComponent itself. SigTestResultForm assigns this.Text = title after the base has set the default caption, so its caller-supplied title still wins. The three forms can move over one at a time, since each of them defines its own grid field and AddColumn.

A test should construct each form with a small list of SignatureResultEntry items and check several things: the expected column headers in order, every column NotSortable, the grid read-only with no user-added rows, and the rows and cell values unchanged, including the ramp form's average-error cells. It should also confirm that the OK button closes with DialogResult.OK through both the accept and cancel keys, and that the signature form shows the title it was given.